Several boolean setters in the player movement script still use a generic parameter name, `a_bool`. Examples are the ladder flag and the paused flag. Each parameter should be named after the state it sets, so signatures and IntelliSense hints say what the value means without a look at the body. The timer setter in the level manager should follow the same convention.

In PlayerMove, OnLadderSet takes a bool called a_bool and assigns it to m_isOnLadder. SetPaused takes an a_bool too and assigns it to m_paused. Both names tell a caller nothing at the call site or in tooltips. The member fields already say what each value is, so I'll name each parameter after its field with the existing a_ prefix: a_onLadder and a_paused. I'm keeping the setter methods rather than switching to C# properties. Callers, and possibly inspector-wired events or SendMessage strings, rely on these method names and signatures. A rename of the parameter only leaves them untouched.

LevelManager.ContinueTimer has the same a_bool pattern feeding m_continueTime, so I'll rename that one to a_continueTime for consistency. Behavior doesn't change, so there is nothing new for a test to assert. The only real risk is a call site that uses named arguments such as a_bool:, which would no longer compile. I should search for those.